AxisStep is hard to read and maintain. Its parameters and locals carry one-letter names like b, and GetOperands hands off to a predicate method with a meaningless name. Anyone tracing how a step converts from an object or builds its composite has to decode those names first. I want the names to say what they hold, with behaviour exactly as it is now.

Today FromObject takes an object named b. It returns null for null, returns the object as-is if it is already an AxisStep, and wraps it in a new AxisStep if it is a BlobReader. Anything else throws an ArgumentException built from Messages.Yd5SNgTMq6U plus the type name. GetOperands forwards to predicate.f8hRG7ukZ5J(). ToComposite builds a two-element EntryHandle array, also named b, with axis first and predicate second, then wraps it in a CompositeExpression. None of these names tells a reader anything. I'm renaming the parameter to value, matching the sibling FromObject/Wrap methods being cleaned up the same way. The array becomes entries, and the predicate call becomes GetOperands. The Messages lookups keep their current keys and I leave them alone.

The predicate method's rename has to land on the predicate type itself, along with every other call site. I'll probably search the project for f8hRG7ukZ5J to catch them all. I'm only renaming, because the branch order, the null return and the axis-then-predicate ordering are behaviour consumers rely on. A test should pin down exactly that: null in gives null out, an AxisStep passes through unchanged, a BlobReader gets wrapped, other types still throw ArgumentException, and ToComposite keeps its two entries in position.